The revive tests each list the six games with revive buttons (Game2048, JumpNew, Snake, Tower, BallTQWZ, BallTYT) as a separate block of inline cases. This happens in every theory in the coin-revive test class and again in the free-revive test class. If a game is added, renamed or dropped, every copy has to be edited by hand, and it is easy to miss one, which leaves the suites covering different games without anyone noticing. The list should be defined once, and every revive theory should run against that single list.

Today Job14ReviveTests and Job15FreeReviveTests have three xUnit theories each. Every one of them carries the same six InlineData attributes, one per game name. That makes the same string list appear six times across two files. ReviveRig is already the shared helper both suites use for the revive UI (Button, Panel, Tip), so it is the natural home for the list of games those buttons belong to.

I'll add a public static readonly TheoryData<string> named Games to ReviveRig and switch every revive theory to MemberData(nameof(ReviveRig.Games), MemberType = typeof(ReviveRig)). TheoryData is typed, so a wrong element type fails at compile time, not when the tests are discovered. MemberType is required because the data lives outside the test class. I'm not using a shared base-class property, because the test classes already inherit from AdsSceneTest, and the list belongs with the revive rig, not the ads scene setup. A ClassData type would add a whole class just to hold six strings.

The order and spelling of the six names must stay exactly as they are, so the test cases and their display names do not change. The method signatures keep taking a single string game, which matches the data. Both files have to change together, or Job15 keeps its own copies. Afterwards, each theory should still discover six cases. Apart from where their data comes from, the test bodies stay as they are. Other suites with their own game lists, such as the hall button tests, map buttons to scenes and are not revive lists, so I'll leave them alone.